The test game knows only one map, level1. Its exit and save point need somewhere to lead, so the game should also know a second map, level2. GameManager must be able to load level2's scene by name, and it must appear among the game's maps, for example in the mod-maps list, so the level-to-level transition and saving can be tested.

Right now Boot registers a scene builder for the boot scene, the empty scene and MapName, which maps to Levels.Level1. GameManager's mapsOfThisGame holds a single Map for MapName. Level1 is getting an exit whose targetPosCode points at Levels.Map2Name plus an entrance code. Without a registered builder, SceneManager probably has nothing to build when that scene loads. Without a Map entry, the game likely won't recognise level2 as one of its maps.

I'll register Levels.Map2Name with Levels.Level2 next to level1's registration. I'll add a second Map to mapsOfThisGame that mirrors the first one: not a mod map, an empty string field, and an EmptySprite named after the map. Keeping the name as Levels.Map2Name, not repeating the literal, keeps both places consistent. The mod-maps test that lists map names now has to include Run.Levels.Map2Name in its expected sorted list. A props test should drive the player through the exit and check that level2 loads.